The code that builds the guide list row is hard to read and maintain. Local names like GuideIcons, onSecureGuideImage, stkPage1Col0, stkPage2Info and lblGuideAccessSubValueDate either break the naming convention or describe something the element is not. The selection image, for example, does not depend on the guide being secure. Simple values such as star/auto widths, bold text, a medium font size and a size of 30 are parsed from strings through type converters. I want this row-building code to read clearly, with names that say what each element is. How the rows look and behave must not change.

There are two row builders. One builds the row step by step with GetStaticResource. The other is a lambda template that builds the same layout: an outer frame, an inner frame, and a two-column grid. Column 0 holds the sector name, the organisation and a version/published info line. Column 1 holds the always-visible selection image and a lock/unlock group bound to IsSecureGuide and IsUnlocked. Both builders work. The problem is how they read. The first uses GuideIcons in PascalCase for a local, and it calls the selection image onSecureGuideImage, even though its own comment says the icon is always shown and does not depend on the guide being secure. The second uses positional names like stkPage1Col0 and stkPage1Col1, and it reuses "AccessSub" names for spans that actually hold the version and the published date. It is also wrapped in a PageRow1 region that adds nothing.

I'll rename to match what the first builder already partly uses. The column 0 stack becomes detailsLayout and the horizontal line becomes infoLayout. The spans and labels become versionLabel, versionCaptionSpan, versionValueSpan, publishedLabel, publishedCaptionSpan and publishedValueSpan. The column 1 stack becomes iconsLayout. The images become selectionImage, lockIcon and unlockIcon, so each local matches the name it is registered under. I'll keep stkLockIcons, since its name already says what it is. Matching locals to registered names is better than inventing a third vocabulary, because the nearby comments already ask that names and StyleIds stay in step.

The converter calls go, replaced by the values they produce. ConvertFromInvariantString("*") and ("Auto") become GridLength.Star and GridLength.Auto. "Bold" becomes FontAttributes.Bold, the visibility "True" becomes true, and the "30" sizes become 30. For the "Medium" font size I'll use Device.GetNamedSize(NamedSize.Medium, typeof(Label)). I believe the converter falls back to Label as the target type when it has none, but I still need to check that in the converter so the title size does not shift on any platform. I'm not turning the template into XAML or sharing a helper between the two builders. That would be a bigger change and harder to check as behaviour-neutral.

The main edge case is name lookup. The strings passed to RegisterName and the StyleId values stay exactly "grid", "selectionImage", "lockIcon" and "unlockIcon". Only the C# variables change, so code that finds elements by name in a row's scope keeps working. The StyleId guard keeps working too, because it only fills StyleId when nothing has set it. The binding paths (SectorName, Version, LastPublishHumanised, IsSecureGuide, IsUnlocked) and the InvertBooleanConverter resource key stay untouched. So does the FindByName("PageRoot") binding for the organisation label; renaming around it doesn't change what it resolves to. The order in which children are added to the grid and the stacks stays the same as well.

Other code has to follow. In the companion file, the row template class has the unclear name cg, which I'll rename to something that says what it builds. Its pageFrame is really the transparent outer frame, so that becomes outerFrame, including where the name scope is attached and where it is returned. Any references to the class name elsewhere probably need updating too, and I'll search for them before building.

A test should build a row from each builder and check the visual tree. Column 0 and column 1 should get star and auto widths, and the children should land in the right columns. The title should be bold at the medium named size, and the icons should be 30 in size. FindByName on the row's scope should return the selection, lock and unlock images with matching StyleIds. With IsUnlocked set to true and false, exactly one of the lock and unlock icons should be visible. With IsSecureGuide set to false, the whole lock group should be hidden.